The re-entrancy guard in the quotes view's drag-over handler is a field named `_used`. The name does not say what it protects, so readers cannot tell it only blocks nested drag-over handling. Give it a name that states its purpose. Behaviour should stay the same.

The drag-over handler in this quotes view checks `_used`. If it is set, the handler returns. Otherwise it sets the flag, computes `Position` with `PointToClient`, does its work, and clears the flag in a `finally` block. So the flag is a re-entrancy guard for that handler only. But `_used` sits next to `_isDrag` and `DoManualDrop`, and it reads like a general "already consumed" marker, which invites misuse from other drag/drop code. I am renaming it to `_inDragOver` so it matches what it guards, the same way `_isDrag` describes its own state.

This is a pure rename. The check, the set, and the reset in `finally` stay exactly as they are. The early return inside the try still runs the `finally`, which clears the flag even when the outer call set it. That is unchanged behaviour, and I am not altering it here. The field is private, but I still need to search the file for any other reference to `_used` so that nothing is left pointing at the old name. No new test is needed. The existing drag-over behaviour should simply compile and act as before.